Text wrapping only works for the first line. Once a text mesh already has a line break, later lines that grow past the character limit are never wrapped, or the break lands in the wrong place. Every line should wrap at a space once it exceeds the limit.

Right now Update compares the whole text's length against maxLengh. It then scans back from index maxLengh for a space and breaks the line there, probably by swapping the space for a newline. Both the check and the scan are anchored at the start of the string. So once the first line is broken, the total length stays above the limit. Each new edit then scans the first line again instead of the line actually being typed. I want to measure from the start of the last line: one past the final '\n', or 0 if there is none. The length test and the backward scan both become relative to that point. The guard makes sure lineStart + maxLengh is a valid index. The scan stops before lineStart, so it never breaks at the line's first character.

I also record symbolCount before editing the text rather than after. If the edit changes the length, the next frame sees a mismatch and checks the new last line again. A test should type a three-line message and check that each line wraps at its own last space within the limit.